The adventure screens show raw enum names to players. The page heading is the internal mode name, so players see things like "PartyDraft" or "GameMode" instead of a readable title. The mode buttons on the setup page also show names like "RandomGeneration". These should read as normal English: "Choose party", "Game mode", "Random generation" and so on. Every other label in the menus is written for players, and these internal names make the adventure flow look unfinished.

Right now BuildAdventurePage passes _mode.ToString() straight into NativePage as the title. BuildSetupPage labels each mode button with mode.ToString(), over the RunMode values except Trailer and Practice. Both show PascalCase identifiers to the player. The button's node name, "adventure_mode_" plus the int value, and its tooltip from RunModeDescription are already fine, and I keep both.

For page titles I want an explicit switch over UiMode. Several modes need wording that no mechanical change would give. PartyDraft and Party should both read "Choose party". PartyBuilder should read "Custom party", Complete should be "Victory" and Setup should be "New adventure". Any mode I don't list falls back to "Adventure", so a new UiMode still gets a sensible heading. For RunMode names a hand-written table isn't worth it, because splitting the PascalCase name gives good text. A regex that puts a space before each uppercase letter following a lowercase one, and lowercases that letter, turns "RandomGeneration" into "Random generation". I'll note that example in a short doc comment. Caveats: a name with consecutive capitals or digits won't split nicely, and a single word stays as it is. Any future RunMode that needs special wording will need an override.

I pass the helpers the mode as an argument, so they are pure static functions and easy to test. A test should check that RunModeName gives "Random generation" for RunMode.RandomGeneration and leaves a single-word mode alone. It should also check that AdventurePageTitle maps both PartyDraft and Party to "Choose party", and that an unlisted mode gets "Adventure". Any UI test or snapshot that looks for the old raw title strings probably needs updating.